The contingency import (the "Contingência" entry, which reads the tax authority's DPEC reply file for invoices sent in contingency) has no automated check. Today nothing shows what happens to an invoice and its batch when the reply is accepted or refused. I want tests that run the import against a real test database and pin its outcome. On acceptance, the invoice and its batch should record the reply, and the batch should be marked done. On refusal, the invoice should still record the status and the batch should be left alone. This protects the import from quiet regressions.

The Alravia test class currently only drives the launcher with the working folder set to a Screen's root. Nothing calls the NF-e procedures directly, so pnfecontigencia's handling of a retDPEC reply is unchecked. The class already sits in the "screen" collection and uses Screen for a scratch root, and I want to build on that rather than add a separate fixture.

Going through the launcher would make the result depend on UI flow and menu navigation, which the existing RunPdv path already covers. I would rather call the procedure directly. That means building a GxContext myself. I point GX_DB at gx.db under the Screen root, then call DataStoreUtil.LoadDataStores so the procedure talks to the same SQLite file my helpers use. pnfecontigencia's execute takes destcod, the file path and a sucesso out value by ref, so the test can read the result code straight back.

For setup and assertions, I add two small helpers over GxDataStore. The first, Sql, executes a parameterised SqliteCommand on the store's connection and transaction and then commits. The second, Row, reads the first row of a query and joins its columns with "|". Row needs care on two points. Fixed-width character columns probably come back padded, so I trim each value. DateTime columns need a fixed format, dd/MM/yyyy HH:mm:ss, so the assertion does not depend on the culture's default date pattern, though the "/" and ":" separators still come from the current culture. The fixture inserts invoice 123 of store 1 in batch 77 with fnRPL 1 and an empty status, plus the matching NfeLote row with NfeLStatus01 1. I also write a dpec.xml whose chNFe matches the invoice key, so the procedure can find the invoice. The reply also carries the motivo text, the time 2012-03-05T14:22:10 and the registration number.

Two cases matter. With cStat 124 the procedure should return 2. The invoice should take 124, the motivo text, the registration time and the registration number, with fnRPL dropping to 0. The batch should take the status, text and number, and NfeLStatus01 should become 9. With any other status, for which I use 125, it should return 1. The invoice still records the code, and its fnRPL also ends up 0. The batch's retorno status should stay 0 and NfeLStatus01 should stay 1. I assert fnRPL on the refusal path because it differs from what one might guess. Pinning it keeps the behaviour explicit, so any change to it shows up as a deliberate decision.

There are a few edge cases. The receipt number is numeric in the schema, so I compare its string form after Convert.ToString. The date comparison relies on the procedure storing a real DateTime, which the formatter handles. Each test opens a fresh Screen, so the inserts do not collide across tests.

Beyond the test file, the test project probably needs references to the GeneXus data layer and Mono.Data.Sqlite. pnfecontigencia also has to be part of what builds without the 035 start chain. I still need to check that in the project files, and adjust them if it is missing. The tests should pin the return code for both paths and the exact column values on both tables. That way a change to the accepted code, the done marker or the contingency flag fails loudly.